The script driver's "send NAME METHOD" command can only call a method with no argument. Methods that take a GameObject, such as a kill-text handler or a hit-effects handler, cannot be driven by script. Tests then have to reach into singletons directly. The command should accept an optional object name to pass along as the argument.

Today the "send" branch in Program calls go.SendMessage(w[2]) with nothing else. Any extra words on the line are ignored. Handlers like WhoKilledManager.Manager expect the GameObject that was hit, so tests call them through the instance. I want a fourth word to name the argument object. It should be resolved with Lookup(name, true), the same lookup "show" uses, so inactive objects count too, which matters for prefabs and obstacles that may be switched off. If the name doesn't resolve, I print "No object named …" and skip the call rather than pass null. Passing null explicitly stays a direct call. The new branch goes before the plain "send" check, since that check would otherwise swallow it, and the help text gets [OBJECT].

A wrong-typed target, such as a method wanting a String, should surface Unity's SendMessage type-mismatch log and not crash. Tests should pin the kill text per killer and the crash and blast effects per tag. For the jungle, the level builder probably needs tagged obstacles to send.